The plug-ins now register their steps and pick, inside Execute, the one that matches the message, primary entity and stage. The test helpers have no easy way to run a plug-in under a chosen message, entity, stage and inputs, so this routing cannot be tested, including AddListMembers, which FakeXrmEasy's pipeline does not know.

The test helper file builds a FakeXrmEasy context through the middleware builder, enables proxy types, and returns it. A test that wants to run a plug-in cannot rely on FakeXrmEasy's own pipeline, as that pipeline has no AddListMembers and fills no FormattedValues. The plug-ins' base Execute reads MessageName, PrimaryEntityName and Stage from the IPluginExecutionContext and runs only the steps that match all three. So a test needs to set those three values itself, together with the input parameters, the way Dataverse does for a step.

I will add an extension on IXrmFakedContext. It starts from GetDefaultPluginContext, sets MessageName, PrimaryEntityName, Stage (the ExecutionStage cast to int) and InputParameters, and returns the context so it can be passed to ExecutePluginWith. That needs usings for FakeXrmEasy.Plugins and for the plug-ins namespace, which is where ExecutionStage is defined. Tests should pin down that only a step matching on message, entity and stage runs. A wrong message, a wrong entity, or the right entity at the wrong stage must each leave the record unchanged.